The alternating spawner in DummyScriptSlugFest is hard to read. The flag that decides which of the two prefabs comes next is called `mbDummy`, which says nothing. The class also carries an empty constructor that adds noise. This should be tidied so the alternation is obvious, with the spawning behaviour unchanged.

Update waits until more than `_Timeinterval` seconds have passed since `mfTime`, then resets the timer. It instantiates `_ObjectCreated[0]` or `_ObjectCreated[1]` depending on a bool that flips on each spawn. The bool is named `mbDummy`, so a reader has to trace both branches to learn that it means "spawn the second object next". I am renaming it to `mbSpawnSecondNext` so the branch reads as it behaves. The empty public constructor does nothing, so I am deleting it.

I am keeping the bool rather than switching to an index counter or a modulo. That way the logic and the order of the assignments stay identical, and the edit is a pure rename. The field is private, so nothing outside the class should depend on its name. Whether other code constructs this type explicitly is worth a quick check. A test, if any, should show that spawns still alternate starting with index 0, one per elapsed interval.